Several names in the checker's main window no longer describe what they hold. The results tab field is the only tab with a leading underscore. The per-installation outcome object is called "test site". The method that records a finding is named as if it built a controller. The About dialog variable is called an "OK message box". These names mislead anyone reading the check sequence or the tests. I want names that match what each thing is and follow the style of the neighbouring fields. The window must behave exactly as it does today.

The check routine builds a RuleOutcome from the local tester and runs a long series of checks on it. Most checks record a finding only when the check fails and the tester's Has guard says the item applies. CheckDirectory, CheckDatabaseVersion, CheckRequiredCharacterSet, CheckDatabaseIngresVersion, CheckEnvironmentVariables, CheckPermissions, CheckDiskSpace and CheckMemory have no guard. GetError of -1 or 1 maps to FileOpenError or FileSizeError. DatabaseInfo is added whenever its text is non-empty. JarFile is guarded by a non-empty GetJarFile. Each finding goes through AddTestSiteController, which builds a CheckResult and sets its kind. The RuleOutcome local is named testSite, and the About handler calls its AboutBox OkMsgbox. Neither name says what the object is. The results tab is _tabResult, while tabWait, tabDetails, tabTest, tabProductOK and tabProductFail have no underscore.

The problem is only readability and consistency; nothing here is broken. I rename the local to outcome and the helper to AddResult, because it records one result row. The dialog variable becomes aboutBox and the tab becomes tabResult. Every condition, argument, IssueKind and call order in the check sequence stays character-for-character the same apart from the identifiers. That matters because the order of findings is what the results list shows.

The check block reads as if it wants to be table-driven, with pairs of check and guard delegates in a loop. I'm not doing that here. The guards are irregular: some checks have none, GetError is compared twice, DatabaseInfo passes content, and JarFile uses a string test rather than a Has method. Folding those into a table would risk a quiet change in which findings appear and in what order. A pure rename keeps the review trivial and the behaviour identical. The same goes for the tab: I align it with the existing style rather than inventing a new convention for all the tab fields.

The tab field appears in several places in InitializeComponent. It is constructed, suspended, added to tabChecker.Controls, has its layout applied and its child controls added, and is resumed. DisplayTabPage also uses it when it selects the Result page. All of these have to move together. resources.ApplyResources and the tab's Name both take their key from StringResources.Get(-512204958), not from the field name, so resource lookup is unaffected. AddTestSiteController is private, so its callers should all be inside this class. I'll still search the project for the old name before dropping it.

The test that recheck-selects the result page calls PageChoisie with the string "_tabResult". That helper probably finds the tab by field name through reflection, so the literal must change to the new name or the assertion will fail. Nothing in the compiler would catch it. I'm doing similar local renames in the quick-access menus, the about dialog bitmap, the module path lookup and the add-in token loader. The recents add-in class also takes a name that matches what it exports. None of these change behaviour.

The existing test is the right guard. After a recheck it should still report two results, named "Registre" then "Fichiers", with the second title "fichiers (qrtest)". It should also still find the results tab selected under its new name. If that passes unchanged apart from the tab name literal, the renames have not altered the order of findings or the page switch.